Cancelling the DAQmx wizard and backing out of it currently raise the same exception. Callers therefore cannot tell a user cancel from a back-out, and cannot react to each one differently. Cancelling should raise its own distinct exception type, while back-out behaves as before.

CancelWizard throws WizardBackoutException today, and the doc comment on BackOutWizard admits it: both methods throw the same exception, so callers cannot tell the two outcomes apart by type. My fix is to make CancelWizard throw a dedicated WizardCancelledException. I prefer this over passing a flag or reason on WizardBackoutException because a catch on the type is how callers naturally branch, and it keeps BackOutWizard unchanged. I also rewrite the comment so it describes the new split instead of the old limitation.

WizardCancelledException probably doesn't exist yet, so it has to be defined. I need to decide whether it derives from WizardBackoutException. If it does, existing catch blocks still catch cancels. If it doesn't, every catch site that expects to handle cancellation needs a look and probably a new catch clause. A test should show that CancelWizard raises the cancel exception and BackOutWizard still raises the back-out exception.